The listeners routing matrix misbehaves in several related situations. When the selected device changes, the matrix keeps showing the previous device's output streams. Restoring the cache for the selected device can be cut short by the same token that signals its own completion. Mapping an input onto a channel that has no inputs yet fails instead of adding the input. When a bundle is checked for whether it covers a channel, the connected output channel is sometimes picked wrongly or missed. The matrix should reflect the current device's streams and mappings accurately, so users can route listeners reliably.

Four separate faults show up in this view model. In the device-load path, `_streamOutputs ??= ...` only fills the list the first time. After a device switch, even with `_matrixStateContainer.SetDeviceId(deviceId)` and `GetChannelGroups(deviceId)` refreshed, the output streams stay stale. Assigning unconditionally makes them match `GetActiveOutputStreamIds()` each time. That is cheap, and it keeps them consistent with the groups loaded next to them. I should check whether anything holds a reference to the old list, probably bindings, and make sure they pick up the new one.

In the restore block, `RestoreCacheForSelectedDeviceAsync(cts.Token)` gets the same source that is cancelled right afterward. That source probably also drives a timeout or busy indicator. Passing `CancellationToken.None` lets the restore run to completion, and `cts.Cancel()` then only signals that it is done. The OperationCanceledException catch stays but should rarely fire from the restore itself.

In both places that map an input onto a channel, `channel.Inputs[0] = input` throws when `Inputs` is empty. Adding the input when the count is zero, and replacing index 0 otherwise, keeps the existing single-input semantics. Both call sites need the fix. Finally, the bundle membership check tests `connectedChannel.Index` against `bundle.ConnectionIndices`. The question is whether the input stream channel being resolved is part of the bundle, so it should test `inputStreamChannel.Index`.

Tests should cover these points:
- switching devices replaces the output stream list;
- mapping into an empty channel adds exactly one input and raises the Added notification;
- mapping into a populated channel replaces the first input;
- bundle lookup selects the connected channel only when the input channel's own index is among `ConnectionIndices`.